An autosave that decrypts and is valid JSON, but whose content is the wrong shape, such as a "game" entry that is an object instead of the expected form, should not break startup. Like an undecryptable or unparsable save, it should report an error and return the player to the main menu.

The existing test writes two bad autosaves: one that is not base64 and one that decrypts to truncated JSON. Each time it restarts World with World.DataPath and expects the main menu. Those cases only cover the decrypt and parse steps. A save that parses cleanly but cannot be read into the game state, such as "{\"game\": {\"language\": 0}}", probably passes the parse check and then fails later, while the game is being rebuilt. That failure is likely not caught the same way, so the player may not end up back at the menu. I need to confirm where the load path guards against errors. The reading step, not just decryption and JSON parsing, should fall into the same recovery.

For the test, I'll add this third case to the same loop instead of writing a separate test, because the expected outcome is identical. I'll rename the test from "Parse" to "Read" to cover the broader failure. The test should pin down that after each bad file the game is at the main menu and an error is recorded. The loop clears errors on each pass, so each case is checked independently.